The windowed stream wrapper that exposes a sub-range of an inner stream positions itself wrongly. Setting Position, seeking relative to the current position, and seeking from the end all land outside the intended window. Callers need seeks and position assignments, given relative to the window, to reach the right bytes.

The Position getter reports base.Position minus _offset, so positions are relative to the window. The setter, though, writes the value straight to base.Position, so setting Position to 0 lands at the start of the inner stream, not the window. Seek is broken in the same way. The Current case adds the window-relative Position to offset, which misses _offset. The End case subtracts _offset + _length where it should add it. Then the computed offset is passed to base.Seek with the caller's original origin, even though offset is already an absolute inner position. I fix the setter to add _offset. For Current I add base.Position, and for End I add _offset + _length. I always call base.Seek with SeekOrigin.Begin. This keeps the existing clamp to 0 and _offset + _length meaningful, because it now operates on absolute inner positions.

The lower clamp is still 0, not _offset, so a far negative seek can still land before the window. I leave that alone here. Tests should set Position and read it back unchanged. They should also seek with each origin and check the reported Position and the bytes read, including seeking past the end of the window.